SpawnPickUp and GetValidPickUpPrefab in PickUpManager hold some redundant code. There is a "predicted" position that only copies the random position (with a stray double semicolon), and a temporary that is returned straight away. Clean this up so the code reads clearly, with no change in behaviour.

Today SpawnPickUp asks the boundary for a random position and copies it into predictedPosition. Nothing adjusts that copy, and the line ends in a doubled semicolon. It then instantiates the prefab at the copy. The name suggests some prediction logic was meant to happen, but none does, so the variable only misleads readers. I'll instantiate straight at randomPosition and drop the copy. GetValidPickUpPrefab likewise stores validPickUpPrefabs[index] in result only to return it, so I'll return the element directly. I'm keeping the "non-boss spawn handling" comment because it still describes the method.

This is purely a cleanup. The order of calls stays the same: boundary position, then deck index, then prefab lookup, then Instantiate and the CURRENT_PICKUP_COUNT increment. So any randomness the spawn draws happens in the same sequence. No other file depends on these locals. A test only needs to confirm that a spawned pickup still appears inside the boundary and that the count goes up by one.